Several parts of the SSAS model do not survive a round trip through Biml. Text content for mining model algorithm parameter values, classified column names and modeling flag names comes back with markup characters escaped, so "R&D <4>" becomes entity-encoded text. Proactive caching with no source loses its settings, such as Enabled, OnlineMode and Latency. Structural equality also treats two otherwise identical objects with different names as equal. Please make these round-trip faithfully and make renames count as a difference, and extend the round-trip tests so they cover each case.

Three of the text-content parsers work the same way: the ParseSelf for DataMiningModelingFlag, for DataMiningClassifiedColumn and for the algorithm parameter value. Each one joins selfElement.Nodes() using each node's ToString(). For an XText node, ToString() returns the serialized form, so an ampersand comes back as "&amp;" and angle brackets come back escaped. Then the emitter writes that string out again and escapes it a second time. The current test data is "4", and plain text like that never shows the problem, which is why it has gone unnoticed. The comment in the value parser says that anything inside the tag counts as content. I want to keep that behaviour for child elements, so I'll take the decoded Value only for XText nodes and leave every other node on ToString(). Reading selfElement.Value for the whole element would be simpler, but it would drop child markup that the current code deliberately keeps.

The proactive caching problem is in HasAnyBimlChildNodes. It only returns true when Source is non-null. A caching object that has Enabled, OnlineMode or Latency set but no source therefore reports that it has no child content. The emitter then probably writes nothing for those properties, and they are lost. The condition has to cover every property that would be emitted: SilenceInterval, SilenceOverrideInterval, ForceRebuildInterval and Latency, each compared against default(TimeSpan), plus Enabled, AggregationStorage against StorageType.Regular, and OnlineMode against ProactiveCachingOnlineMode.Immediate. I still need to confirm those defaults match what the property initialisers really use. If one doesn't match, a default-constructed object would start emitting an element it didn't emit before.

The equality gap is in StructureEquals. It compares Description and the other fields but never compares Name. If I rename a duplicate, StructureEquals still returns true. That is a problem for anything that uses it to decide whether something changed. I'll add the Name comparison just before the Description check, keeping to the early-return style that's already there.

For the test model, I'll give the partition its own ProactiveCaching with Enabled, OnCacheComplete and a five-minute Latency, and no Source. The measure group keeps the version that has a source, so both paths get exercised. The "Customer" structure column will get a classified column "R&D <Customer>" and a modeling flag "R&D <NOT NULL>". The algorithm parameter value becomes "R&D <4>" typed as "xsd:string", because an int type would be wrong for that text. The summary comment on BuildModel needs updating to describe the new contents. The existing assertions that expected "xsd:int" and "4" have to follow the new data, both the assertion on the emitted XML and the one on the reparsed model.

One edge case is text that mixes escaped characters with child elements. The XText branch handles the text pieces and the elements pass through unchanged, so that case should be fine. Another is CDATA sections. XCData derives from XText, so the type check catches it and returns the raw value, which is what I want. Whitespace-only text is unaffected either way.

The tests should pin down several things. The emitted Value element's type attribute and decoded text should equal ("xsd:string", "R&D <4>"). The reparsed model should keep "xsd:string". The round trip of the whole model, including the classified column, modeling flag and the sourceless partition caching, should compare equal. In the duplication test, after asserting that the copy is structurally equal, I'll set duplicate.Name to "Sales Copy" and assert that StructureEquals now returns false. That guards the new Name check, and since it only touches the copy, the node-identity checks that follow are unaffected.